HeroProfileSkinProto and the other message classes in the Proto namespace implement only the non-generic IMessage. Because of that, code cannot treat them as typed messages that expose their own type. Each one should be usable as its specific message type, in the same way across all generated protos.

Right now HeroProfileSkinProto declares only pb::IMessage. It already has a typed static parser, MessageParser<HeroProfileSkinProto>, but its declaration says nothing of its own type. Generic helpers that clone, merge, or compare a message of a known type therefore have nothing to constrain on. I want the class to derive from the project's ProtoMessage<HeroProfileSkinProto> base and implement pb::IMessage<HeroProfileSkinProto>. The same change goes on every sibling proto (BoonProto, HeadProto, FrameProto, FundProto and others) so they all share one shape.

Implementing the generic interface probably means each class has to provide the typed members it requires, such as a typed MergeFrom, Equals and Clone. I still need to check which of those exist in each class and what ProtoMessage<T> already supplies, so nothing is defined twice. A test should parse and re-serialize a skin with zero and non-zero Idx and Id. It should confirm the bytes are the same as before and that zero values are still not written.